Switch-leg controller assignments cannot name themselves. The enclosure's panel view needs a label for each switch-leg slot. For an RPM module's output that label is "position-output". For a plain device position it is the position alone. Today each caller would have to assemble that label itself.

Today SwitchLegControllerEnclosureGroupAssignment has two constructors. The position-only one passes devicePosition twice to the RPM constructor, so OutputNumber ends up equal to the position. That means OutputNumber cannot tell a plain position apart from an RPM output, and a label built from it would wrongly read "3-3" for plain slot 3. I plan to keep a separate nullable AssignmentIndex. The RPM constructor sets it to outputNumber. The position-only constructor then resets it to null after chaining. On top of that I add a DisplayName: DevicePosition + "-" + AssignmentIndex when there is a value, otherwise just DevicePosition. I leave OutputNumber as it is, because existing callers probably rely on it.

Tests should check that the position-only constructor yields the bare position. They should also check that the RPM constructor yields "rpm-output", including when the output number equals the RPM number. EnclosureModelView still needs to read DisplayName for its slots.